Rebars whose first segment points in certain directions come out rotated the wrong way: the computed orientation ignores which side of the X axis the segment lies on. Also, when a rebar is reversed, its bending radii stay in the old order and no longer line up with their corners. Both should follow the real geometry.

The rotation matrix is currently built from direction.GetAngleBetween(new Vector(1, 0, 0)), and that angle is unsigned. It probably falls between 0 and π. So a segment pointing down-right gets the same rotation as its mirror pointing up-right, and the derived dir and dir2 vectors flip. I'll swap it for Math.Atan2(direction.Y, direction.X), which gives a signed angle and covers all four quadrants. Z is already zeroed, so Atan2 in the XY plane fits. I'll leave the existing RAD_TO_DEG * DEG_TO_RAD factor alone; it cancels out. A zero-length direction makes Atan2 return 0, which is harmless.

In the reverse override, Shape.Points.Reverse() is called and the hooks are swapped, but BendingRadiuses is never reversed, so each radius ends up on the wrong bend. I'll reverse it beside the points. Tests should cover a segment with negative Y giving the opposite rotation to positive Y, and an asymmetric radius list ending up mirrored after the reverse.